Some call sites in the Util helpers read awkwardly. A tile-position string such as "1,2|3,4" and a screen position for a raycast lookup each have to be passed into a static call, when they should read as methods on the string or the Vector3. There is also no single helper that loads an asset by path from Resources and then from the game's downloaded asset bundles. Callers need one call that works for both built-in and updated content, and that reports a clear error when the asset is missing everywhere.

GetTilePosListFromString takes a plain string, splits it on "|" and builds a list of Vector3Int. RaycastToFind takes a screen-space Vector3, makes a ray through Camera.main and casts a zero-length Physics2D ray. Both are ordinary static methods. I want to add `this` to their first parameters so callers can write them as extension calls. Existing static calls keep compiling. Extension methods only work in a non-generic, non-nested static class, so the containing class still needs a look before this builds.

For loading, I want a Util overload pair: Load<T>(path), which forwards an empty extension, and Load<T>(path, extension). It tries Resources.Load with the bare path first. After that it walks GameClient.ModUpdate.abKeys in index order. For each index it asks ModUpdate for the local bundle (GetLocalAb) and then the one held in its dictionary (GetAssetBundleFromDic), and loads path + extension from each. Bundle asset names probably carry the file extension while Resources paths must not, which is why the extension applies only on the bundle side. I could reuse the shape of UResources.Load, which scans AssetBundle.GetAllLoadedAssetBundles with the same path. I go through ModUpdate instead so the search order follows the key order and reaches bundles that ModUpdate tracks. When everything misses I log "未找到资源：" with the path and return null.

There are edge cases. If Client.Ins or its Update is null, the method returns null right after the Resources attempt and logs nothing, so early-startup callers get null quietly. Null bundles are skipped. A test should check four things. An asset in Resources wins without touching bundles. An asset found only in a bundle under path + extension is returned. A total miss logs the error and returns null. A missing client returns null with no error logged.